When I feed a hero without gaining a level, the upgrade bar does not animate up to the hero's new experience fraction. Starting from an empty bar, it should fill smoothly to the new fraction while the displayed level stays the same.

ChangeBar sets the per-tick step as (hero.lev - preLev + preRate) / 200f. It then resets uiSlider.sliderValue to preRate and starts the FlashBar loop. That step counts the levels gained plus the starting fraction, but never the fraction the hero ends on. With no level gained and an empty bar, hero.lev equals preLev and preRate is 0, so rate is 0 and the bar never leaves zero. More generally, the distance is measured from the wrong point. The true distance is the levels gained, plus heroDataMgr.curRate, minus preRate. I'll use that rather than special-casing the no-level path, so the level-up case is covered by the same formula. I'll also update the doc comment example: level 3 at 0.25 to level 5 at 0.75 still gives 2.5 / 200.

A test should feed a level-5 hero with a level-4 hero, giving 200 of the 500 exp that level takes. It should check that exp reaches 200, that the slider settles at exactly 0.4, and that the level text stays "5". I still need to check how FlashBar decides when to stop, so the bar ends exactly on the target and the exact float comparison holds.